The stock alarm query that walks down the product (ptype) tree can list the same product more than once, and its stock total (sumqty) can come out too high. Each product should appear once, with its real stock quantity, so alarm limits are judged against correct totals.

The query builds a recursive CTE named temp. Its recursive part is `SELECT b.* FROM temp a, ptype b WHERE b.ParId = a.typeId`, and the outer select reads `FROM temp p`. It then left joins StockAlarm and goodsstocks and sums G.Qty. The anchor part of temp is not in these lines. If it can return several rows whose subtrees overlap, such as a category and one of its own subcategories, the recursion reaches the same product by more than one path. temp then holds duplicate rows. Each copy joins goodsstocks again, so the product shows up more than once or its sum is multiplied.

I plan to keep the recursion as it is and use temp only as a set of ids. The outer query will read dbo.ptype filtered by `typeid IN (SELECT typeid FROM temp)`. IN ignores duplicates, so each ptype row enters the joins once. I prefer this to adding DISTINCT around temp's `b.*` rows, because it does not depend on every column matching. The filters on p.sonnum, p.deleted, p.iscombinationproduct and p.IsService work the same, since they now read the real ptype columns. A test should start the walk from overlapping categories and check that each product appears once with the correct sumqty.